The image export paths in DocumentConverter2 choose save formats and post-conversion steps by comparing the image format setting against bare integers such as 1, 2, 3 and 5. Nobody reading the code can tell which image type each number means without looking up the enum, so it is easy to misread or break. I want these checks to say which image type they mean, with exactly the same behaviour as now. The other converter classes should read the same way.

Right now DocumentConverter2 casts Config.ImageFormat to int and compares it with literals. Values 1, 5 and 3 pick the save format from ConstantTables.GetInt(237), value 2 picks GetInt(211), and anything else keeps GetInt(92). In the per-page export, values 5 and 3 first save the file using the extension for type 1. That file is then passed to ImageConverter.ConvertToGif or ConvertToWmf and deleted. Nothing here is wrong. The trouble is that the meaning of each number lives only in WordCleaner.ImageType, and the existing comments also talk in numbers.

The fix is to compare against the named members instead. From their roles, 1 is PNG, 2 is BMP, 3 is WMF and 5 is GIF. GIF and WMF are produced by saving a PNG and converting it, which explains the shared branch. I keep each comparison in the same position and order rather than rewriting the logic as a switch, so the set of values sent down each path cannot change. The same applies where the code passes (WordCleaner.ImageType)1 to GetImageTypeExtension, which becomes ImageType.PNG. I need to confirm that the enum's underlying values really match these names before relying on them.

DocumentConverter3 has the same pattern in two places. Its check for value 4 becomes ImageType.JPG, and the literal 0 passed to QueueImageConversion becomes ImageType.AUTO. I change both so the converters stay consistent. A test should fix the chosen SaveFormat for each image type. It should also check that GIF and WMF exports leave only the converted file, with no PNG intermediate, and that JPG still enables JPEG compression with ImageResolution as the quality.